Reference syncing queries some referenced objects again even though an attached object already carries them. This happens when the same Id arrives in a different letter case, for example a GUID in upper case in one place and lower case in another. It causes redundant fetches and possibly duplicate handling. The sync also crashes with a null reference when the first entry in the DTO list is null. Both should be handled cleanly.

In AbstractSyncReference, I fill dtoDictionary with attached DTOs keyed by dtoTemp.ID.ToString(). I then skip any reference Id already in that dictionary, or already in reSyncDTOs, before adding it to refList for querying. The lookup is an exact string match. If an Id's ToString() produces a different case than the string form of refProp, the attached object is missed and the Id gets queried again. My fix is to lower-case the key when I insert into dtoDictionary and when I check against it. Making the dictionary case-insensitive with a comparer would also work, but its construction is elsewhere and I want the fix local. reSyncDTOs stays keyed by the original stringKey. It only dedups refs against each other, and I'm leaving it alone, so two refs that differ only in case still both get queried. Any other code that reads dtoDictionary by a raw Id probably needs a look.

Separately, the code reads SyncFlagForCount from syncData.dtoList[0] without a null check. When that element is null, I treat syncFlag as null, which should fall back to the default chunk size of 900. Tests should cover two cases: an attached DTO whose Id differs only in case from the ref is not re-queried, and a null first row does not throw.